The service-health overview on the maintenance page is not covered by the portal's end-to-end test for the service provider's administrator. We want that test to check that the page loads and shows the server's data: a device's firmware version saved on the server, and that no registration has happened. Without this, a break in that page would go unnoticed.

The test TrunksAndSystemSettingsShowAndSave signs in as the service provider's administrator. It checks the trunks grid and the system settings page, then saves a setting through the form and reads it back. It does not look at the maintenance overview at all. The MaintenanceOverviewsController is being brought onto System.Web.Mvc in this work: it loses its attribute route "Maintenance/Overviews/[action]", the IWebCallMonitor argument and the Contains overload that takes a StringComparison. Its view models for service health are also added, in a new file. So this page needs a check of its own.

I extend the existing test instead of writing a new one, because it already has the right role and a running stack. I store a DcfDeviceInfo with PhoneID "health" and CurrentFirmwareVersion "4.2.1" directly in stack.Cds.Store.Devices. Then I fetch "MaintenanceOverviews", which now probably resolves by convention routing. I assert that the page contains "4.2.1" and the "No Registration" text. That pins down that device firmware versions reach the health panel and that an unregistered system shows its empty state. I still need to check that "No Registration" is the exact resource text the view renders. I also update the test's summary to mention the overview.